Double properties whose names are not valid XML names, such as "f_ctk(0,05)", break XML output, and a data-object tree holding them cannot be saved and read back. Such properties should round-trip through XML files unchanged, so material data, including through the convert job, keeps every value.

Today the double property's WriteToXml passes Name straight to CXmlHelper.WriteElementAsDouble as the element name. A name with parentheses or a comma, such as "f_ctk(0,05)", is not a legal XML name, so the writer probably rejects it or produces a file nobody can parse. ReadFromXml compares aReader.Name with Name directly, so even a valid file could never match such a property. I could rename these properties, but the names are user-facing identifiers. Escaping with XmlConvert.EncodeLocalName when writing and XmlConvert.DecodeName when reading keeps Name untouched in memory and leaves ordinary names byte-for-byte the same, so existing files still read.

Reading has a second path. The object-level reader that maps an element to GetSubProp(aReader.Name) must decode the name too, or it looks up the encoded string and finds no property. A test should write a tree with such a name, read it back, and compare it with IsEqualData. It should also check that the value, for example fy at a strain, survives the round trip.